The AH API client has small readability problems. The application identifier sent to the bonus page spotlight endpoint is a hard-coded string literal rather than a shared value, and the HTTP client type is spelled out with its full namespace. I want the client tidied so the identifier is defined once, without changing any request.

Today AHApiClient holds and receives a System.Net.Http.HttpClient written out with its full namespace. GetBonusPageSpotlightSection defaults its application parameter to the literal "AHWEBSHOP", which goes straight into the query string next to the date formatted as yyyy-MM-dd. A literal like that tends to get copied, so if other methods or callers send the same identifier, they can drift apart. I'll move the default into a constant on an AHApiConstants class. A const is required here, not a static readonly field, because C# accepts only compile-time constants as optional parameter defaults. The constant must keep the value "AHWEBSHOP" so the URL stays exactly the same. I still need to look for other places that use the literal and switch them to the constant.

Using the short name HttpClient only compiles if System.Net.Http is in scope, either through an explicit using or through implicit usings, so I need to confirm that. Where I'm touching API code anyway, I'll also remove the needless $ prefix on the constant message in AHApiInvalidResponseException. None of this should change behaviour. A test should check that the spotlight request, when called without an application argument, still asks for application=AHWEBSHOP with the correctly formatted date.